Installing a package that contains image files into a MetaTrader terminal fails. The folder-resolution step has no destination for images and throws. Image files should install into the terminal's images folder like the other file types do, for both MT4 and MT5.

GetMtFolderForFile maps each MtFileType to an output folder under mqlFolder. For MT5 it uses capitalized top-level folders such as "Files" and "Services". For MT4 it nests everything under "experts", e.g. "experts/files". The doc comment says outright that image files have no case here and throw. So any install that includes an MtFileType.Images entry currently aborts. The enum value exists but the switch never handles it.

The fix that fits is one more case in the same switch, following the existing pattern: "Images" under mqlFolder for MT5, and "experts/images" for MT4, chosen by IsMt5 like its neighbours. I also drop the now-stale sentence from the summary. Whether MT4 really reads images from "experts/images" probably needs a check against a real terminal. A test should confirm that an Images file resolves to those two paths for each terminal version and no longer throws.